The routine that compares the etalon schema with the user's database is hard to read because of its variable names. The two reused commands are called etltCommand and utltCommand, and it is unclear what those abbreviations mean. The value read from each etalon column row is called row, although it holds a column name, not a row. Please rename these so that each name says which database a command talks to and what a value holds, and update the nearby comment to match. The comparison must behave exactly as it does now.

The method opens a connection to the etalon database, makes sure FbDataLayer.MainConection is open, and creates one command on each connection. It first runs a query on the etalon command that reads every TABLE_NAME from INFORMATION_SCHEMA.TABLES into a list, then closes the reader. Then, for each table, it points both commands at INFORMATION_SCHEMA.COLUMNS filtered by @tableName and fills a DataSet from each through a SqlCeDataAdapter. For each etalon column it uses userTable.Select to look for a user column with the same COLUMN_NAME and skips the ones it finds. At the end of each pass it clears the parameters on both commands.

None of that is wrong. What gets in the way is the naming. "etlt" and "utlt" don't expand into anything obvious, so a reader has to work back from the connection each command was created on to learn which side it queries. The local called row is worse, because it is misleading. It holds etalonRow["COLUMN_NAME"], a single column name, and it sits right next to a real DataRow variable called etalonRow and a DataRow array called userRow. I'll use etalonCommand and userCommand, which match the existing etalonConnection, etalonAdapter, userAdapter, etalonTable and userTable. For the local I'll use columnName, which says exactly what gets formatted into the Select filter.

I'm keeping this to renames on purpose. The code hints at larger tidy-ups, such as creating a fresh command per table instead of reusing one and clearing its parameters, or putting the reader and adapters in using blocks. Each of those changes control flow, and the existing comments about reuse explain why Parameters.Clear is there. If I restructured, those comments would need rewriting too, and a pure rename would become something that needs its own review. Other methods are getting the same kind of naming cleanup, such as classifierValue and storedValue in place of val and val2, and askAgain in place of exit. I'd like this one to stay equally mechanical.

The identifiers show up in a comment as well as in code. The comment before the table list says the reader is closed because etltCommand is reused, so it has to say etalonCommand afterwards or it will point at a name that no longer exists. I also need to catch every use, including the adapter constructors and the two Parameters.Clear calls near the end of the loop. A missed one won't compile, which helps, but a stale comment will still compile. userRow stays as it is, even though it is an array, because it isn't part of the confusion I'm fixing. The string formatting of the Select filter also stays exactly as it is.

I also want to check the part of the loop that handles missing columns for any use of row or the old command names. Whatever happens there after the connection-state check has to keep reading the same values under the new names. It probably refers to the column name when it adds a missing column, so that spot needs a careful look.

Since behaviour should not change, a test should compare a known etalon database against a user database that lacks one column in one table. It should confirm that the same outcome occurs for that column and nothing happens for columns already present. It should also cover several tables in one run, to show the parameters are still cleared between tables and the second query doesn't fail on a duplicate @tableName.